The e-way bill tests and the e-invoice tests each build the same test world on their own: the company, its two branches, the GST setup, the Sales Invoice form, and a helper that inserts a sales invoice. The two copies can drift apart. The e-way bill tests should share the e-invoice setup and invoice helper, so that one change updates both suites.

The EInvoiceTests constructor resets the database and the portal. It then inserts the company with its GstNo, the masters and the GST setup rows. A private static Invoice helper writes a SalesInvoice row with one detail line, charging IGST at 18% to the Karnataka buyer. EwayBillTests repeats almost all of this. It has its own GstNo and BuyerGstNo constants, the same inserts in its constructor, and its own copy of Invoice, which describes the buyer as in Bengaluru. The only extra master it needs is the TransporterMaster row.

I'll move the constructor body into an internal static SalesMasters method and have the constructor call it. I'll also make Invoice internal. EwayBillTests then calls EInvoiceTests.SalesMasters(), adds its transporter row, and drops its own constants and helper. Its calls become EInvoiceTests.Invoice. I'm keeping these as statics on EInvoiceTests rather than moving them to a base class or TestEnvironment, because that is the smallest step. One thing to check is that the removed e-way bill inserts match EInvoiceTests line for line, including the GSTSetup flags such as GenerateEwaybillFromEinvoice set to 0. If they don't match, the e-way bill tests would quietly start running on a different setup. The existing e-way bill tests, such as GetDataListsThePendingInvoicesTheirLinesAndTheFiltersNarrowThem, should still pass unchanged.